When top cripple studs are updated by side on an opening, two things go wrong. First, if one segment has a locked beam, the whole pass stops there, so every later segment keeps stale cripples even though none of its beams are locked. Only the locked segment should be left alone, and the rest should still update. Second, per-beam move settings seem to be ignored for top cripples: studs that users have offset stay at their computed position. The move setting should be applied to the final insert line so the user's adjustment is kept.

In CreateUpdateTopCrippleBySide, the loop over left segments checks segment.ProfileCurve.IsAnyBeamLocked(_doc) and returns `updated` as soon as it finds a locked segment. That return is the first cause: one locked beam ends processing for every segment after it. A lock is meant to protect the beams of that one segment, not to freeze the wall. I'll change the return to a continue, so the locked segment keeps its beams and the loop carries on. The loop already uses continue for other skips, so this matches the existing pattern. The method's summary comment and the inline comment need rewording, because they currently describe the early return.

The second cause is where MoveStudService.MoveStudLineIfHasSettings is called. It currently runs on lineMovedByItemTranslationFromZeroXAxis.InsertLine right after the transform. The join segments (joinsToTopSegment and joinsToBottomSegment) are resolved after that, and that step can skip the item with itemIndex++ and continue. That part of the code probably calls GetInsertLine, which recomputes InsertLine and so overwrites the moved line. I'll move the call to just after that skip check and before fb.JoinstoOnEnd is set. Placed there, the move applies to the final line, and an item that is skipped never gets a move that would be thrown away.

One thing still needs a look: whether the top and bottom intersect values stored in the join fields should reflect the moved line or the unmoved one. I'm leaving them as they are, taken from the same object after the move. Tests should cover three cases. A wall with a locked segment in the middle should still get updated cripples in the segments after it. A beam with a move setting should end up with its insert line shifted along FrameV.LeftToRight. The returned list should contain segments for every processed segment except the locked ones.